At the prologue's end, Episode 1 stays locked, but a client can still ask the server directly to start one of its quests, such as MQ_EP01_Arrival. The server should refuse that request and record no such quest, so the paywall holds whatever the client sends.

TheNextEpisodeStaysLockedWithoutItsPermission already covers several cases. The quest icon opens the paywall. The server will not start the episode, either when the client claims a permission or once the prologue is ended. No Episode 1 quest is handed out, and QuestManager.Instance.CurrentEpisode stays EP00. What it does not cover is a client that skips the episode step and asks for a quest of the locked episode by name. The server's quest-start handling needs to refuse a quest whose episode the player may not play, and that server-side change sits outside this test file. I want the refusal to go through the ordinary refused-transaction path rather than a new error reply. The client already drops the connection on any refused transaction, so no new client handling is needed.

The test should send "cmd StartQuest(MQ_EP01_Arrival)" through Program.Run and wait up to 10 for core.Status to become GameStatus.Disconnected. It should then check that Stored(server, "quests", "MQ_EP01_Arrival") is null, which proves nothing was written to storage, not just that the client went away. This step has to come last in the test, because the disconnect ends the session that the earlier assertions depend on. I will also extend the doc comment to say the server refuses the quest and the client disconnects.